When two enemies overlap the player's attack trigger, the player loses its target as soon as either one leaves. This happens even if the other enemy is still in range. The target should only clear when nothing remains in range, and otherwise it should fall back to the most recently entered enemy that is still present.

Right now PlayerAttackController keeps a single `target` field. OnTriggerEnter overwrites it with whatever collider just entered, and OnTriggerExit sets it to null for any exit, even when the exiting collider is not the current target. So if enemy A enters, then B enters, and A leaves, the player ends up with no target while B is still standing in the trigger. The doc comment on OnTriggerEnter describes this exact limitation.

I'll keep a list of game objects currently inside the trigger. On enter I add the object and make it the target, which keeps the "last to enter wins" rule. On exit I remove it and set the target to the last remaining entry, or null if the list is empty. A list rather than a set keeps entry order, so I can fall back to the newest survivor. I'm not changing the health-bar hiding on exit. One thing still needs a look: objects destroyed while inside the trigger may never fire an exit, so their stale entries would stay in the list. A test should check the enter A, enter B, exit A sequence and assert that the target is B.